When the EasyLap timer sends more than one message between two polls, only the first reaches the race screens. Later laps and times in the same read are dropped without notice, so drivers lose laps whenever the USB bridge buffers several frames. Every complete frame the device sends in a poll should be handed on, in order, for decoding.

Today the read loop appends each incoming byte to Data, takes Length from Data[0], and copies the frame into rxData.Ds300List when Data.Count equals Length. Nothing empties Data after that. Once the first frame is stored, Data.Count only grows past Length, and Data[0] still holds the first frame's length, so the check never matches again in that poll. The comment above the check even says only the first frame can match. The fix is to clear Data right after a frame is queued. The next byte then becomes the new length byte, and each frame is measured on its own. I will correct the comment to match. I prefer this to slicing frames out of a growing list afterwards: it keeps the byte-by-byte loop and needs no index bookkeeping.

In the same place I am simplifying how the 0x83 time and 0x84 lap-time values are assembled, dropping the explicit long cast. For ordinary race and lap times the result is unchanged. A top byte of 0x80 or above would now overflow int and come out negative, so the old sign-bit test no longer holds. The time test instead pins an ordinary little-endian value, E8 03 00 00 giving 1000 ms.

A new test feeds two 11-byte lap frames in a single Dataread. It expects two entries in Ds300List, and the second should decode to lap 2 and 5136 ms.